The direct-load helpers for animator controllers and avatars use one-letter local names (a, b) for the loaded text asset and the bundle built from it. That makes the methods harder to read and review, especially next to the comments about unloading. Give these locals descriptive names so the intent is obvious, with no change in behaviour.

Both LoadControllerDirect and LoadAvatarDirect follow the same pattern. They load a UnityEngine.TextAsset from Resources at resoucePath, build an AssetBundle from its bytes with CreateFromMemoryImmediate, cast mainAsset to the wanted type, call Unload(false) and return the cast result. The locals are named a and b, so a reader has to track which single letter is the raw asset and which is the bundle. The comments about Unload(false) keeping the extracted object alive and about the cast yielding null read better when the names say what they refer to. I'll rename a to textAsset and b to bundle in both methods, and leave obj alone since it is the returned value and its role is clear.

This is purely a local rename. The calls, their order, the Unload(false) argument and the return values stay exactly the same. Nothing outside these method bodies can see the names, so no callers need to change. I'm also leaving the resoucePath parameter spelling alone. Renaming it would touch the public signature for anyone using named arguments, and that is outside this readability pass. Because behaviour is unchanged, any existing test of these loaders should pass as is. The useful check is that each method still returns the main asset cast to its type, or null when the type doesn't match.